The module's internal state and helpers carry names like au, aw, ba, ax, bh, bi, dc through dg, dm, fi and fw, along with parameters named p0 and p1. Nobody can tell what they mean without finding the comment at the declaration. Every call site, the exit and initialization logic, and the tests that assert on these fields all read as noise. I want every one of these given a name that says what it holds or does, with behaviour left exactly as it is, so the startup, unload, wave-out and consonant-table code can be reviewed and tested without cross-referencing.

Right now the startup flags are three bools called au, aw and ba. Above them sits a comment mapping each letter to its meaning: per-process part initialized, native part initialized, and this module's start did the native init, so ExitCallback runs _cexit. The domain count is ax. The module exit list is bh, bi and bj, its size plus its encoded begin and end. The frames still to drop at the stream's start are counted in ce. cm marks that the stream has run past its end, and cy is the initial conversion state of a stream position. The consonant-length table is spread over dc, dd, de, df and dg. Methods follow the same pattern. dj and dk report whether there is a per-process part and a native part. dm runs native then per-process initialization. eb, ee, eq and es handle vtable phases, default-domain uninit, and allocating and freeing the default-domain handle. fi appends samples to the wave-out ring, and fw loads autophoneme.txt.

The comments already explain these names, so why not just add more comments? Because the names are read far more often than the declarations. ExitCallback, NeedsInitialization, DomainUnload and the tests all use them with nothing explaining them. ExitCallback even has to say "au and aw are both read by NeedsInitialization". A test line like asserting au, aw and ba are false tells the reader nothing. A descriptive name works at every site at once, and the declaration comments can shrink to whatever the name cannot say. For example, the note that nativeInitializedByStart is what makes ExitCallback run _cexit stays.

For the exit-list fields I want names that match what already sits beside them. The app-domain list uses __onexitbegin_app_domain and __onexitend_app_domain, and the per-process initializer is _initatexit_m. So the module list becomes __onexitbegin_m and __onexitend_m, with __exit_list_size for its size. _exit_callback then reads as RunExitList over those three. The consonant-length fields share an autoPhoneme prefix, matching autophoneme.txt and the existing ReleaseAutoPhoneme. The loader becomes LoadAutoPhoneme. The wave-out appender becomes AppendToWaveOut, and the comment on WaveBlockFrames that mentions fi has to follow it. In the other partial, gc, ge and gf become names saying they throw a ModuleLoadException, throw one for a failed cleanup, and register the DomainUnload and ProcessExit handler. Their p0 and p1 parameters also get real names, so that in the cleanup-failure message it is clear which exception is the inner one and which is only quoted.

This has to be a pure rename. No condition, order or value may shift. dm still checks HasNative, !nativeInitialized and the __uninitialized state before setting the native flags, then runs the per-process block. ExitCallback still clears perProcessInitialized first, runs _cexit only when nativeInitializedByStart is set, and clears nativeInitialized last. The loop in AppendToWaveOut still decrements the drop counter and skips the frame while it is above zero. The fields stay internal static with the same types, so nothing else about access changes.

Everything that references the old names has to move in step. That covers the other partial of Module1 (NeedsInitialization, InitializeDefaultDomain, RegisterForUnloadEvents, ExitCallback and its comments), ModuleTests, which touches the flags, domainCount and both exit-list ends, and TableTests, which reads autoPhonemeLoaded and initialConversionState. I still need to search the rest of the project for any other use, including any place that might refer to these members by string. A missed one would probably only show up at run time.

The existing tests are the right check, left semantically unchanged. TouchingTheModuleInitializesIt should still see all three startup flags set and __initialized. The unload test should still see only the app-domain list run while another domain holds the module, then the module list run, all flags cleared, __onexitbegin_m null and NeedsInitialization true once the last domain goes. The table test should still see autoPhonemeLoaded go false after release and true again after a lookup. The stream-position test should still see the state equal to initialConversionState.